A box on the deliveries screen can't be sealed or deleted once the database connection it was built with has closed. Clicking a packed box's image to seal it gets stopped with an error instead of sealing it. Deleting an empty box from its menu fails the same way. Both actions should work whatever state that connection is in, so packers don't get stuck on a box.

`SellarCaja` first calls `ValidarHayProductosEmpacados`, and only after that does it make sure `Pro_Conexion` is open. The validator runs its own query on that connection. With the connection closed, that query fails, so the validator reports a query failure, probably through the same notification the control raises, and `SellarCaja` returns before it ever reaches the open. `contEliminarCaja_Click` has no open at all, so the delete command runs on a closed connection and fails.

The fix is to open the connection as the first thing in `SellarCaja`, ahead of the validation, so both the check and the seal command get an open connection. `contEliminarCaja_Click` needs the same "open if not Open" guard before it builds its command. I could put another open inside the validator instead, but opening once at the top of each entry point covers every query those paths run and keeps the validator simple. The validator's own messages for an empty box or a real query error stay as they are.

A test should build two boxes on a connection and then close it. The first has one packed part; clicking its image should raise no notification and leave the box `terminada`. The second is empty and is deleted from its menu after the connection is closed again. That should raise only the relist event, and its row should be gone.